Credit card payments that return referral text longer than about 20 characters are handled badly: the buffer the terminal library writes the referral text into is far smaller than the documented 500-character maximum. Long referral messages should come back complete and without risk of overrunning the buffer.

In this payment routine, each optional output parameter is a StringBuilder whose initial capacity roughly sets how much the native terminal call can write back. Its comment says szReferralText holds at most 500 characters, yet it is created with a capacity of only 20. When marshalled to native code, a StringBuilder's capacity is the buffer size, so a long referral message either gets cut off or writes past the end of the buffer. I will give it a capacity of 501: room for the 500 characters plus the terminating null, unlike how zTerminalID has 30 for a 15-character field.

A smaller fix is enough. I do not want to rework the whole parameter block. A few other sizes look odd too: szContractNbr's comment says 4 characters while its capacity is 20. Those are oversized, not undersized, so I am leaving them alone. I should still check how the referral text is read after the call, in case something downstream assumes it is short. A test should pass back a 500-character referral string and check that all of it is kept.